The product list's per-product screens have no tests: client orders, quotations, generic info, the bill of materials (manufacturing list), and the stock-by-warehouse and eco-values reports. I want tests that build real data through the screens and check what each one lists. One known problem: on the product's orders screen, the Reels button throws the orders screen away before the reels window opens, when it should open reels first. That path should be fixed and covered. Without tests, the right document, client, quantities, warehouse filter or eco-value date could break unnoticed.

Today the product list (PCFPRO_Lista) opens several per-product screens: orders via xiEnc_Click, quotations via xiOrc_Click, generic info via xiGeneric_Click and the manufacturing list via xiFabrico_Click. There are also the warehouse stock and eco-value maps. The test class already has helpers such as NewProduct, Open, Grab, Lines, Report and NewBill, but nothing uses them on these screens. On PCFPRO_Encomendas, btnBob_Click calls Me.Dispose() before it creates PCFPRO_Bobines and shows it modally. The orders screen is torn down while the reels dialog is still to come. That is probably why a test that opens reels from the orders screen cannot run cleanly. I move the Dispose after ShowDialog so the orders screen stays alive until reels closes.

To have something to list, I need a client order and a quotation for the product, made the way users make them. A shared helper does this. It creates client C0000001 through PCFCLI_New. Then, for each module PCFL80 and PCFK80, it saves a PCFL11 header through the base PCFL22 save handler, the way the orders and quotations lists open it. It then adds one item on PCFL24 or PCFK24_AddItem: 4 units on the order, 2 on the quotation. The item screens differ in type, so I reach sProduct and sQuant by reflection. I fire the product field's Enter key event so the product gets looked up as a user's typing would. The password prompt is answered and PCFL23 is closed by the Ui handler. I prefer this over writing rows directly, because the screens then read what the program really stores.

For orders I check the first three columns (number 00000001, client, name), that the row ends with the quantities 4, blank, 4, and that sVirtual shows -4. For reels I open the orders screen again and press Reels inside the handler. I save reel R1 with 100 initial and 30 cut, and expect it listed with 70 left. I strip ".000" and ".00" so the check does not depend on decimal formatting. For quotations I expect quantity 2 at 10.00. Generic info must show both the quotation and the order, offset by one column. For the bill of materials I add a kit line through miAdd_Click on PCFR90_Lista_Activities and check that K0000001 appears in Grid4.

The stock map needs two warehouses and stock in one of them. I create 01 and 02 through PCFTAB_Armazens. I record a purchase of 5 A0000001 into warehouse 02 through the supplier invoice path: PCF280_Lista, then PCF211_Novo_Documento, PCF220_ListItens and PCF222_AddItem. I dispose every form the handler answered. With sArm at index 2, meaning warehouse 02 only, I expect A0000001 with 5 and the per-warehouse and grand totals of 5. B0000001 has no stock there and must be left out.

No screen writes eco-values, so I put them in as an import would. B0000001 gets its own P_ECOVALOR of 0.25. A0000001 gets two PCFECO entries, one from yesterday at 0.4 and one from tomorrow at 0.5. The report must pick the entry in force today, with yesterday's date, and ignore the future one.

Together the tests pin down the documents each screen shows, the reels remainder, the warehouse filter and the eco-value date rule. They also exercise the reordered Dispose in btnBob_Click.